On Android, users in zones with fractional offsets, such as India at +5:30 or Nepal at +5:45, get the wrong time zone because the fraction is dropped. Separately, moving a file into place fails when a file already exists at the destination. Both should just work.

Right now `getRawOffset` gives the offset in milliseconds as an int. Dividing it by the integer `1000 * 60 * 60` is integer division, so +5:30 becomes 5. Making the divisor `1000f * 60 * 60` gives float division, but the assignment will not compile if `CommonConfig.TimeZone` stays an int, because C# has no implicit float-to-int conversion. So that field becomes a float too. Everything that reads `CommonConfig.TimeZone` probably treats it as an int today, so each reader still needs a look: string formatting, arithmetic, and anything sent to a server that might expect a whole number. Negative fractional zones such as -3:30 should come out as -3.5.

In the move step, `File.Move` throws when the destination `path` already exists. The exception is caught, but the file is never replaced. I'll delete any existing file at `path` first, inside the same try block, so a failure there is still caught. Tests should check that offsets of 5.5, 5.75 and -3.5 hours are stored exactly, and that moving onto an existing file leaves the new contents in place.